The history grid's population code and a few nearby spots carry leftover clutter: an unused local list, a `.ToString()` on a string that is already a string, and an explicit cast of `File.ItemDef` to `D4AItemSet` before calling `GetItems`. Per the existing comment, that cast throws if the object is anything else. Please tidy this so the code is easier to read and does not fail on that cast, without changing what the grid shows.

When a group node on a non-local source is selected, the history loader takes the non-local branch. It casts `File.ItemDef` to `D4AItemSet` and calls `GetItems` with the names from `D4ACatalogs.GeneratehisItemList`. The existing comment admits the cast throws unless the object really is a `D4AItemSet`. My plan is to call `GetItems` straight on `File.ItemDef` and reword the comment. That needs a check first: the declared type of `ItemDef` must expose `GetItems` with the same signature, and it should dispatch to the set's own implementation. If that holds, the cast only adds a failure point. The leaf-node and local branch stays as it is, and so does the `local_mode` flag passed to each row builder.

The `temp` list of string arrays is declared and never used, so it can go. In the consumption-item handling, the code takes `Description.Substring(22, Length - 22)`, calls `.ToString()` on the result and passes it to `Convert.ToInt16`. `Substring` already returns a string, so dropping the call changes nothing, including for multi-digit sequences. The same pattern appears in the day and Sunday offset helpers elsewhere, which get the same cleanup. A test should load history for a group node on a non-local source and check the grid rows match what they are now. It should also check that a description with a multi-digit value from index 22 to the end still parses to the same sequence.